When I double-click a date cell in the career-history grids and pick a date from the calendar, the picked date sometimes does not appear or does not stick. The grid keeps the old text the cell was edited with. The chosen date should show up and commit reliably in every date-picker grid.

The double-click handler sets the cell's Value to the result of SelectDate, formatted through ChangeJpDateShort. It then calls EndEdit on dgvShokurekiData or dgvShobatsuData, so the change is raised through CellValueChanged. The trouble is that the cell is usually still in edit mode when this runs, and its editing control still holds the old text. EndEdit commits the editing control's contents, so it probably writes the stale text back over the value we just set, and the picked date is lost. Calling RefreshEdit on the grid first reloads the editing control from the cell's Value. EndEdit then commits the new date.

I considered CancelEdit, or setting the value only after leaving edit mode, but that changes the validation flow that the comments depend on. RefreshEdit is the smallest fix. Many other forms follow the same set-then-EndEdit pattern, so they need the same call, including both branches here (the "3" column as well). A test should pick a date on a cell in edit mode and check that the committed value is the picked date.